Prices in the configurator show the generic currency sign ¤ instead of the market's currency: "¤799.00" for the UK and "13.999,00 ¤" for Germany. The market code doubles as the formatting culture, and the codes in use ("en", "de") name a language, not a country, so they carry no currency. Markets should be identified by full culture codes ("en-GB", "de-DE") everywhere: feeds, stored country choice, country settings. Then prices read "£799.00" and "13.999,00 €". Separately, starting AR a second time after stopping it should work again and report both the start and the found marker.

The pricing side already formats with the market code as its culture, and the old test comment states this outright: "de" is neutral and has no currency of its own. So the ¤ in every price is not a formatting bug in the views. It is the correct output for a neutral culture. Adding a separate currency field or a lookup table from market to currency would work around that, but it would leave two sources of truth. The simpler fix is to make the market code itself a specific culture, so "en-GB" gives £ with comma grouping and "de-DE" gives € with dot grouping and a trailing symbol.

That choice spreads beyond pricing. The market code is also a path segment for the content feeds, so the sample feed for the default market moves from the "en" folder to "en-GB". The tests that patch app-content need the new path, and probably so does the German folder and the regions list in the feed. The country settings panel returns the market as its current country, and LocalizationProxy stores the choice in PlayerPrefs. Every place that sets or compares "en" or "de" has to move to the full codes, including the finally-block that resets the market to the default after the German pricing test.

While going through LocalizationProxy's region loading, I see that storedMarket is read through the Market property before the loop. The comment there admits the value is the raw stored one only when it is "en", and otherwise falls back to "en". That fallback would have turned a stored "de-DE" back into the default. The stored choice has to be read directly from PlayerPrefs under PLAYER_PREFS_LOCALE_KEY, then checked against the regions in the feed, so a saved German market survives a restart. The country-change test should cover this path honestly. It saves a bike, quits, and relaunches with the same data, so the run that opens the country settings has not opened the bike's model itself.

The AR fix is separate but small. StopAR unloads Vuforia. When the proxy starts AR again, it re-registers trackables and re-enables the behaviour, but it never initializes the runtime again. So the second session probably never comes up properly. Before enabling the behaviour, I check whether the runtime's InitializationState is NOT_INITIALIZED and call InitVuforia only in that case. That keeps the first start unchanged, since the runtime is already initialized there. The test restarts AR through the same helper as the first start and expects exactly "ARStarted" then "ARMarkerFound". Asserting a single notification would hide a missing start.

Edge cases: a device whose PlayerPrefs still hold "en" or "de" from before will not match any region in the new feed. The loop has to fall back to a valid market rather than keep an unknown code, and I still need to check that the fallback picks the default. Grouping in the larger prices also needs pinning: "£14,199.00" and "14.398,00 €".

The tests should assert the exact formatted strings for both markets. That covers the list rows, the pack detail and the pack list, the shop list totals before and after removing an item, and the German colour and accessory rows. They should also assert the full codes from the country panel and from the Market property.